Across the gameplay scripts, the cached reference to the `User` singleton is a field called `user`. That name reads like a single player record. In fact the object is the shared session state: player seat, active bet, bet multiplier, active board, bot flag and results. This makes the doubling, bet-display and bear-off code harder to read. I want the field renamed in the game UI controller and the scripts that work with it (results screen, leave-session button, gameplay text) so it is clearly the user manager. Gameplay behaviour must not change.

The game UI controller keeps a public `User user` field and sets it from `Singleton<User>.Instance` during setup, next to the `DB` reference. After that, `user` drives a lot of logic. It checks whether we sit as "PlayerB", which shifts both collect counters up by 15. It builds the bet text from `ActiveGameBet` times `CurrentBetMultiplier.GetBetMultiply()`. It gates the double button on `IsBotOn`, `LastDoublePlayerID` versus `PlayerID`, and the board's `maxMultiplier`. It writes `ResultPlayer1` on a bot surrender, bumps the multiplier step, and picks the light or dark collect sprite from `activeBoard`. None of that is per-player data. It is session state that the singleton manages, so the name `user` misleads anyone reading those conditions.

The change is a rename and nothing else. Every read and write keeps the same member, the same comparison and the same order. The bet multiplication, the `< 15` sprite choice, the `+ 1` multiplier step and the doubling conjunction all stay as they are. Only the identifier changes. In this class I use the camelCase `userManager`, which matches the surrounding private-style names like `moveManager` and `soundManager`. The results screen, leave-session handler and gameplay text scripts get the same rename in those files' own style, as `UserManager`.

I considered two other routes. The surrender branch already calls `Singleton<User>.Instance.IsBotOn` directly, so I could drop the field and use the singleton everywhere. But the field is used in many places across this class, and a cached reference is clearer and cheaper to read than repeated lookups. That would also be a behavioural refactor rather than a naming one. Renaming the `User` class itself would be more thorough, but it touches every `Singleton<User>` call site and is out of scope. I'm leaving the direct singleton call in the surrender branch as it is. It reads the same object.

Because the field is public, Unity serializes it, and renaming it drops any reference assigned in the Inspector. That shouldn't matter here, since setup overwrites it from the singleton before use. Still, I should check that nothing reads the field before that assignment runs. More importantly, other scripts may reach in through `gameController.gameUIController.user` or similar. I need to search the project for every external use of the old name on this class and on the results, leave-session and gameplay-text components. Otherwise the build breaks. Scene or prefab references and any reflection-based lookup by field name probably don't exist, but they are worth a quick search.

Two edge cases are worth a thought even though the logic doesn't change. In the PlayerB path the collect indices start at 15, so `collectIndicators` needs enough slots. The rename doesn't affect that, but it's easy to break it by accident while editing those lines. The doubling condition spans several lines with `&&`, so I have to make sure I replace every occurrence there and miss none.

For verification, the project must compile cleanly after all the renamed files are updated together. Then a short play session should pin down unchanged behaviour. The bet indicator should show the same value at start and after `RefreshBet`. The double button should appear and hide under the same conditions against a person and never in a bot game. A PlayerB bear-off should light the same indicator slots with the same sprites. A bot surrender should still record a loss and load the Result scene.